The home scene that the test host builds has no reward screens. Sign-up, the floor-milestone activity panel, achievements, rebate, the weekly reward, jobs and redeem are either missing or come up with empty slot arrays, so tapping their buttons fails and none of those flows can be exercised. The home scene should hold each of these panels with the right number of rows, tabs and sprites, the way the game uses them. The sign-up panel the store refreshes after a fund purchase must be the same one the home screen opens. This matters so that reward claiming, including day-seven and fund purchases, can be tested end to end.

The `Rewards` method of the home scene definition is an empty body today. That means nothing the home screen's reward buttons open exists in the built scene. `RTActivityPanel`, `RTAchievementPanel`, `RTRebatePanel` and `RTRedeem` are not held by any field of `SDHomeScene`, so the scene builder probably never reaches them by walking fields. I add them to `home.Roots` explicitly so they are created.

Sign-up is the awkward one. The store's `inPurchaseStorePanelOfficial` carries its own `signUpPanel`, and after a fund purchase the store refreshes that one. If the home screen's `signUpPanel` pointed at a separately built panel, a purchase would update a panel nobody sees. So I take the store's panel, reparent it under the home scene's transform and point `h.signUpPanel` at it. I could build a second panel and sync the two, but one shared object is simpler and matches how the game treats it. The null checks cover a store or panel that wasn't built.

The arrays need sizes that match the gameplay. Sign-up has four tabs, seven days in both day arrays and ten fund tiers. Activity has eight milestones and eight progress segments. Rebate has ten charge and ten consume tiers with two tabs. Jobs has six, and the skill panel has three skills over 27 sprites. For the sprite arrays I use the counts the components index into. For achievements, the sort orders rows inside the scroll view's content, so `scrollRect.content` has to be `achieveParent`, or sorting moves rows the scroll view never shows. The rebate panel starts inactive because its countdown in Update runs only once `initRebatePanel` has set it. An active panel at startup would tick on unset state.

`RTHeroInfo`'s Awake looks in its children for an `SDHero`, so I give it a child hero when it has none. Each job needs a distinct `jobsType`, one per enum value in index order. Each job also needs an `RTRedDotSingleJob` with a `redDot` transform, or the full-storage badge code dereferences null. I build these in a `Set` callback rather than as more roots, because they belong to each job row.

Wiring these up exposes bugs the empty scene hid. In `RTSignUpItem`, `getReawrd` already raises `signUpTimes`, and the hero branch raises it again, so day seven counts twice. I drop the second increment. `RTSingleCharge`, `RTSingleConsumeGem` and `RTPassLvItem` set their claimed flag in an array element but never call the setter that saves it. I add `Set_chargeGotState`, `Set_consumeGotState` and `Set_firstTimePassLvReward` right after each flag is set.

Tests should pin down several things. Opening sign-up starts the time check, and claiming records the day and the total count. The daily tab pays its coins and the gem tab its gems. On day seven exactly one knight of level 5 is hired and `signUpTimes` ends at 7, not 8, with `SignUpDone` set. The red-dot check restarts the cycle a day later. For the fund, rows open by best floor, and buying goes to the pay bridge without marking the fund paid. Only after `buyFondSuccess` does the buy button hide and the tiers up to the best floor open. The whole run must log no engine errors.